The TimeUnit1 enum members used by the timer function block property sheet have been renamed, so the switch that turns a time unit into display text no longer matches them. The 1 s, 100 ms, 10 ms and 1 ms labels need to keep showing up correctly.

Right now the switch on timeUnit compares against TimeUnit1.S_1, MS_100, MS_10 and MS_1, and builds the label text from a number plus the localized "SEC_0" or "MS_0" string. The enum now uses names that start with an underscore and give the unit in full: _1sec, _100msec, _10msec and _1msec. The old names no longer exist, so this code won't compile until each case label points at its new member. I'm keeping the mapping the same: 1 second goes to "1 " plus SEC_0, and the three millisecond values go to their numbers plus MS_0. I'm only swapping case labels; the bodies and the default branch stay as they are.

I could instead format the label from the enum's name or underlying value. I'd rather not, because the explicit mapping keeps the localized text and doesn't depend on how the enum is named. Other code in the project probably still uses the old member names and needs a check too. A test should confirm that each of the four members produces the expected localized label and that any other value still falls to the default.